The post object script has built up noise that makes it harder to read and review. The camera-visibility check is misspelled as "DetectIfSceneByCamera" when it means "seen". Some lines reach through `transform.transform`, and many numbers are written as `(float)0.002` or wrapped in casts that do nothing. The post creation script has the same kind of clutter: temporaries that only copy a field, and a counter named `max_cycle` that actually counts playing videos. Please tidy this up without changing behaviour. Every scale, position and rotation a post gets in AR and map mode must stay exactly as it is.

The post object starts several background loops through `AwaitExtensions.WrapErrors`, and one of them is `DetectIfSceneByCamera`. The method checks whether the post is visible to the camera, so "Scene" is a misspelling of "Seen". I'll rename both the declaration and the call site together. Before I do, I need to search the rest of the project for the old name. The method is a private `async Task`, so probably nothing refers to it by string, but that is worth confirming.

Most of the clutter is numeric. The stored transform values are filled from `gameObject.transform.transform.localPosition`. The second `.transform` on a Transform returns itself, so `gameObject.transform.localPosition` reads the same values. The scale constants are written as `(float)0.002` and `(float)0.025`. Writing them as `0.002f` and `0.025f` gives the same single-precision value. The same goes for the camera-attached scales `0.00017` and `0.0003` that are passed to `new Vector3`.

The restore branch builds its vectors from `worldspace_lon`, `worldspace_alt`, `worldspace_lat` and the `*_scale_*` fields, each wrapped in `(float)`. Removing those casts only compiles, and only keeps behaviour the same, if the fields are declared as float. I still need to check those declarations. The `_lat/_lon/_alt` fields are assigned from float transform components, which suggests float, but a double field would also accept those assignments. If any of them is double, I'll keep that cast rather than change the field type here.

The camera-distance lines also need exact reading. `(double)0.06 * (double)Mathf.Tan(...)` multiplies a double by a float that is widened to double. Writing `0.06 * Mathf.Tan(...)` performs the same double multiplication, because `0.06` is already a double literal. `y / (double)active_cam.aspect` divides a double `y` by a float that C# promotes to double anyway. Both forms produce identical results. `z` is derived, scaled by the aspect into `y`, then divided back. That round trip looks odd, but I'm not touching its meaning in a tidy-up. The comments around the mode branches stay accurate: only AR and map mode set a transform, and other modes keep their previous local values.

The post creation file needs the same treatment. `current_title` and `current_publish` only copy `created_title` and `publish` right before the object is built, so I'll pass the fields directly. The neighbouring comment about capturing inputs before the send still holds for the values that really are snapshotted: the content text, the GPS longitude and the post type. I need to confirm nothing between the capture and the constructor call can change `created_title` or `publish`. The call follows straight on, so a reassignment in between seems unlikely. In the video loop, `max_cycle` counts posts whose `ContentVideoObject.isPlaying` is true, and that count is then assigned to `active_videos_count`. Naming it `playing_videos_count` says what it holds. Iterating over a copy of `scene_posts` stays as is.

Since nothing is meant to change at runtime, a test should pin down the exact transforms. In AR mode, a post attached to the camera should get a local scale of 0.00017 on every axis, position (0, 0.02, 0.32) and zero rotation. In map mode the scale should be 0.0003 with the same position and rotation. After detaching, AR mode should restore 0.002 scale and map mode 0.025, with the stored local position and Euler angles. For the creation path, a test should check that a created post carries the entered title and publish flag. It should also check that `active_videos_count` equals the number of playing videos.